Some field types in the game room code now line up, but the goal-ranking switch and the dungeon bookkeeping still force explicit numeric conversions. These casts are noise at best, and at worst they can silently narrow a value. The code should rely on the matching types.

Right now the ranking switch converts `team.ActionCountArray[(int)ActionId.GOAL_RANKING]` to int before matching on ranks. After the read loop, `mDungeon.mDungeonNumberLast` is set from `mDungeonSetRearNumber` through a ushort cast. Since the element and field types probably match now through related changes in other files, both conversions are redundant. The ushort one is also a trap: if the rear number ever went past ushort range, it would wrap without any warning. I am dropping the casts rather than adding checked conversions, because with matching types there is nothing to convert. I still need to confirm that the declarations really agree, or the build will fail.

The switch cases stay as they are. First place maps to 22 past the goal, second to 17, and every other rank, including 0, to 12. A test should pin those three results. It should also check that `mDungeonNumberLast` equals `mDungeonSetRearNumber` after the loop, including for a large rear number.